In the moon-position code, the variable holding the slowly regressing angle that offsets the moon's inclination is named `threeDay`. The name tells a reader nothing about what the value is. I want it renamed to describe its role, with behaviour left exactly as it is.

The local value is computed as minus two pi times `days`, divided by `cycle` times `orbitCycles`. When `orbitCycles` is below 2, a 6 is used in its place, as the comment notes. The result is subtracted from `azimuth` inside the sine that sets `inclination`. In effect it is the longitude of the moon's orbital node, and it regresses as days pass, so the tilt of the lunar path drifts over several cycles. The name `threeDay` does not say this. It also suggests a fixed three-day period, which the formula does not have. That makes the inclination term hard to understand or tune.

I am renaming it to `nodeLongitude` and leaving the expression, the fallback to 6, the 0.0897… amplitude and the `Smooth(blood)` damping untouched. The variable is local to this block, so no other code needs to change. Existing tests of moon direction should pass with identical outputs.